Serializing or deserializing the exam-site authentication data object with XmlSerializer fails. Its fields VersionID, PublicKey and PrivateKey carry XmlAttribute data types that are SQL column types, not XML schema types. The object needs to round-trip through XML without errors.

Right now VersionID is an int whose XmlAttribute claims DataType "uniqueidentifier", and PublicKey and PrivateKey are strings marked "nvarchar". These names are SQL Server column types. XmlSerializer expects XSD primitive names in DataType and checks them against the CLR type of the member, so probably building a serializer for this type throws an InvalidOperationException before any data is read. The fix is to use the XSD names that match the field types: "int" for VersionID and "string" for the two keys.

I could drop DataType from these attributes entirely, since the serializer infers it from the field type. But the class sets DataType on all its attributes, so I'll keep that pattern and just correct the values. The other attributes in the class still need a look for the same kind of SQL-name mistake. A test should construct an XmlSerializer for this type without an exception, then serialize and deserialize an instance and check that VersionID, PublicKey and PrivateKey come back unchanged.